The field parser in the scheduled-audit code stores several values in single-use local variables before assigning them, and the view model does the same when the audit type changes. This adds noise. The parsing and assignment should read directly, with the same behaviour, so the code is easier to scan and maintain.

In the switch over field names, the cases for "AUDITID", "NUMBEROFAUDITOCCURRENCES" and "ISSCHEDULEDAUDIT" each parse or take fieldVal into a local (auditId, occurences, isScheduledAudit). The very next statement copies that local into result[auditsIdx]. These locals add nothing: no name that clarifies intent, no reuse, no check. So I assign int.Parse(fieldVal) and fieldVal[0] straight to AuditId, NumOccurences and IsScheduledAudit. Behaviour stays the same. int.Parse still throws on bad input. fieldVal[0] still throws on an empty string. I'm not adding any guard here, because that would change semantics and belongs in a separate decision. The braces around each case body remain, to keep the style consistent with the other cases.

In OnAuditTypeChanged in the view model, the same pattern appears with the temporary audits list. I assign the LINQ result directly to Audits, so the property setter still runs once. Existing parsing tests should pass unchanged. Still worth pinning down: AuditId, NumOccurences and IsScheduledAudit are populated correctly for a sample record.